The FMR5x device model's safety settings expert menus (online page 2 and the offline expert page) take their entries from menu item lists in the FMR5x namespace. These menus should instead use the matching safety settings lists from the FMP5x device model. Then both device families show the same entries from one set of definitions, rather than keeping two copies that can drift apart.

Right now the online safety settings page 2 menu in the FMR5x namespace builds its `ConstantEDDMenuValueListAttribute` from `typeof` the FMR5x `Online_SafetySettingsExpertPage2_1945436369_1431820332_1_MenuItemsList`. The offline expert menu does the same with the FMR5x `Offline_SafetySettingsExpert_1431820332_1667704006_1_MenuItemsList`. I want both attributes to point at the types of the same name in `PA_11_1558_0101_FMP5x`. The class names carry identical numeric suffixes, so the lists are probably meant to be the same. Only the type reference changes. The menu style, access, label (“Safety settings 2”, Tooling Page #62.2) and the level-1 user-level attribute stay as they are. In the offline file I also write the reference with the `global::` prefix, so it matches the online file and namespace resolution cannot surprise me.

Since `typeof` is checked at compile time, the build fails if an FMP5x list with that exact name does not exist. I still need to confirm that the FMP5x lists hold the entries the FMR5x pages expect. I also need to check whether other FMR5x safety pages, or other code, still use the FMR5x lists, and whether those copies can then go. A test should read the value-list attribute on both menus and check that the referenced type sits in the FMP5x namespace. It should also check that the items in that list resolve when the FMR5x model loads.